Expelling a hero from a home building removes the wrong figure. Whichever bed the expelled hero occupied, the figure in bed 1 disappears, and the expelled hero's own figure stays. Only the expelled hero's figure should leave, so the other beds stay shown correctly.

In ExpelDelegate, after the server answers, I look up the BuildingController for the position and check whether stragglerTable contains the expelled hero's Id_I as a value. When it does, the code always calls stragglerTable.Remove(1) and removeStraggler(1). The comment there admits slot 1 is dropped whichever key actually holds the hero. So if the hero sits in bed 2, bed 1's figure vanishes and bed 2's figure stays. The fix is to use heroBedId, the key for the expelled hero's bed, for both calls. I should confirm that heroBedId is computed earlier in this method and really points at the bed holding msg.ResHero.Id_I. If it doesn't, I'd compute it there by finding the key whose value matches.

The ContainsValue guard stays, so a hero with no figure is still skipped, and setData(buildingData) still runs afterward. A test should set up a building with h-0 in bed 1 and h-2 in bed 2, expel h-2, and assert that only key 1 is left in stragglerTable.